When setting up the HTTP security manager fails, for example because the listener's configuration folder cannot be created, `HttpSecurityManager.Instance` keeps handing out the half-set-up manager. Every later access should try initialization again, and no thread should ever receive a manager that is not initialized.

The `Instance` getter uses double-checked locking, but it assigns the new `HttpSecurityManager` to the volatile `_instance` before calling `Initialize()`. If `Initialize()` throws, the field keeps the broken object, and every later access gets it back without retrying. A second problem is the outer null check, which runs without the lock. Because of it, another thread can pick up the object after it is assigned and before initialization finishes, or before the `_isInitialized` check sets it back to null.

I will build and initialize the manager in a local variable, and store it in `_instance` only once `_isInitialized` is true. Publishing only at the end fixes both the exception case and the visibility window. The failure path then simply leaves the field null, so the null-reset is no longer needed. A test should force initialization to fail by placing a file where the listener's configuration folder goes, using `XDG_CONFIG_HOME`. It should then check that two accesses in a row both throw `IOException`. The test must restore the environment variable and delete the temp folder afterwards.